Every power-up class tracks whether its boost has run out with a private flag called `_test`. The name says nothing about what the flag means, so readers cannot easily follow the end-of-effect logic in ManaMultiplayerPowerUpElement and its sibling power-ups. I want the flag to have a name that describes its purpose, used the same way in all power-ups. Behaviour must stay exactly as it is now.

In ManaMultiplayerPowerUpElement, `_test` is set to true when `_actualBoosTime` exceeds `_boostDuration`, which is 7f after RestartPowerUp. On the next Update, the check `_usingPowerUp && _test` turns off `LineManager.ManaMultiplayer`, clears `_usingPowerUp` and stops the glimmer emitter. Activation and RestartPowerUp reset it to false. So the flag really means "the boost timer has expired", and its name should say that. I'm choosing `_boostExpired`. A pure rename keeps the one-frame delay described in the existing comment.

The same flag name appears in the other power-ups: BackTime, StrongDream, NightmareProtector, DestroyElement, DestroyNightmares and Boost. Those need the same rename so the classes stay consistent. BoostPowerUpElement is different: there the flag is set whenever the mouse button is not held, not when a timer runs out. The new name fits it less well, so I should check whether it is still acceptable there. The fields are private, so no outside references should break, though a search for `_test` across the project is still worth doing. There is no behaviour to pin in a new test. It is enough that the project compiles and that the effect still ends one frame after the duration is passed.